Searching for a V-Scan on a named COM port that has no device behind it reports success instead of failure. Aborting a search also breaks the next one, because the port and the worker are left behind. Both should fail or recover cleanly, so that callers can trust the result.

Connect in the search path calls waitForFinished but ignores what it returns, and it decides success only from m_Comport. The comment admits that a timeout leaves m_Success false only when no port was given. When the caller names a port such as COM1, m_Comport is probably already set, so a ten-second timeout with no device still logs "V-Scan found" and succeeds. I'll require waitForFinished to return true and m_Comport to be non-null, and update the waitForFinished summary, because Connect now acts on its false.

Abort calls Thread.Abort and returns straight away. ThreadAbortException can skip the worker's final status and its Disconnect, so the comm handler may stay open and keep searching. The next search on the same object then runs against it. I'll Join the worker and call Disconnect myself, but only when the thread has left the Unstarted state, because Join on a thread that never started would throw. The worker and the caller both touch the log, so LogMessages and GetErrorLog should be synchronized.

The test should pin down two things. First, a search on COM1 ends TS_FAILED with no found port. Second, after a search is started, aborted, and given enough time for a leftover search to finish, a fresh search on the same object reaches TS_FINISHED and finds SimulatedVScan.Port.